When the active project is saved for the user in KAUSER, the FIRMA column always gets the current application company (AppVar.FIRMA). Some callers need to store a different company alongside the project. The routine should accept an optional company value and fall back to the current company when none is given.

Today L_PR_AKT takes only the _ruhe flag, which decides whether a confirmation is shown. It writes PR_AKT into PROJEKT of the first KAUSER row for the user and sets FIRMA to AppVar.FIRMA. There is no way to record the project under another company, so a caller working for a different company would save the wrong FIRMA. I am adding an optional string parameter _mf with an empty default. That way every existing call keeps compiling and behaving the same. When _mf is non-empty, I convert it with GL.GLModule.iBSInt, because it arrives as text and FIRMA is set from it as an integer.

Edge cases: an empty _mf means the AppVar.FIRMA fallback. A non-numeric _mf goes through iBSInt, and I still need to check what that function returns for bad input, probably 0. A missing KAUSER row still ends in the outer Catch, as before. A test should check that FIRMA equals AppVar.FIRMA when no company is passed and equals the parsed number when one is.